The drawing case list offers no way to download the cases assigned to the user, although the other case lists do. Users on this view have to go elsewhere to refresh their assigned cases. The drawing case list should have the same synchronize action as those lists.

DrawingCaseListView sets up its bindings inside an activation block that collects disposables. It fills FilterTabControl from the filter segments and, after a 200 ms throttle, syncs the selected tab with ViewModel.SelectedSegment. Nothing connects a synchronize button to the view model, so the user-cases download the other case lists run through their UserCases loader never runs here. I'm assuming DrawingCaseListViewModel already exposes SynchronizeUserCasesCommand and the XAML has SynchronizeUserCasesButton. Both need checking, and if either is missing it has to be added.

I'll use ReactiveUI's BindCommand rather than setting Command in code or XAML. That keeps it consistent with the rest of the activation block, and CanExecute will drive the button's enabled state. I'll add the binding to the disposables so it is torn down when the view deactivates. BindCommand needs a real view model, so I guard it with a null check, matching how the rest of the block uses ViewModel?. A test should confirm that clicking the button runs SynchronizeUserCasesCommand and that the button is disabled while the command can't execute.